The console start and the test harness open a scene directly, with nothing run before it. The real game is different: it always starts in UIScene and only then moves on to GameScene or any other scene. Because of this, runs and tests can start in a state the game never reaches. The scene setup has to fake that history, and some tests fix up state by hand.

What is wanted is that opening any scene from the command line or from a test first goes through the menu, the way the game does.

The state line also needs to be more honest. It should show whether the pause box is open. It should list the pay box only when its discount gift box is actually showing.

Finally, command arguments written with a decimal point should reach methods as floats, so calls that take a float work.

Right now `Main` calls `Scenes.Register()` and then `EngineHost.LoadScene` on whatever scene was asked for. The tests' `Play.Load` does the same on its own. A GameScene started this way never had a menu before it, so the scene builder has to instantiate a LoadingPage and clear `UIController.FirstIn` to cover the gap. That hides differences from the real game.

I'll put the startup sequence in one public method, `Open`, shared by `Main` and `Play.Load`. It registers the scenes, always loads UIScene, and then loads the requested scene only if that scene is not UIScene. Checking for UIScene matters, because otherwise the menu would be built twice. Once every run comes through the menu, the LoadingPage workaround in the game scene builder can go. `Play.Load` will set `FirstIn` to true after `Reset`, so the menu behaves as a fresh start, and the test that set it by hand can drop that. Some tests also change the save after loading. Since the menu now reads the save at startup, they should seed it through the save lines instead.

In the state line, `pauseBox` gets added. `gamePayBox` will be passed as null unless `DiscountGiftBox.activeSelf` is true, because the pay box object itself is probably not a reliable signal on its own.

`Argument` currently tries int and otherwise passes the text through, so "3.0" never reaches a float parameter. I'll read a value as a float only when it contains a '.' and parses with the invariant culture. That keeps plain integers as ints.

Tests should check the following:
- A GameScene run still has its loading page.
- A save given at load time is what the menu sees.
- A call like "StartMultipleCoin 3.0" actually doubles coins.